Reading system variables and digital I/O from the robot fails or comes back stale. The code works on `sysvars` and `ioTypes` collections that are not taken fresh from the robot connection. Each read should use the robot's current system variables and I/O types, so the values reflect the live controller state.

`GetSysVar` loops over `sysvars`. The digital I/O routine indexes `ioTypes` with `FRRobot.FREIOTypeConstants.frDOutType` to get the DO type. Neither method takes these collections from the robot object before using it. They rely on fields that are probably assigned somewhere else, or never, so they can be null or out of date relative to the current connection. The collections live on the robot class's `frcRobot` (`FRCRobot`) as `SysVariables` and `IOTypes`. That field is private, so this class cannot reach it.

I will make `frcRobot` internal so the same assembly can use it. Then, in each routine just before the collection is first used, I set `sysvars = robot.frcRobot.SysVariables` and `ioTypes = robot.frcRobot.IOTypes`. That is simpler than adding a wrapper property, and fetching on every call means a reconnect never leaves old references behind. Whether `robot` or `frcRobot` can be null before a connection exists still needs a look. A test should check that both routines read from a connected robot without a null reference and that the DO signals come back filled in.